The ValidationMessage control's dependency-property field is named MultilineProperty, but its CLR property is MultiLine. The casing does not match, so the field breaks the usual XAML naming convention and looks inconsistent. The field name should match the property so both read the same.

ValidationMessage registers its boolean with nameof(MultiLine), defaulting to true and with no change callback. It stores the result in a static field spelled MultilineProperty. The MultiLine getter and setter call GetValue and SetValue through that field. So the registered name and the wrapper say "MultiLine" while the field says "Multiline". Tooling and readers expect the field to be the property name plus "Property". I'll rename the field to MultiLineProperty and update both accessors. I'm renaming the field rather than the property because the property name is what XAML markup and bindings use, and changing it would break them.

Runtime behaviour stays the same: the registration, the default and the missing callback are all unchanged. The field is public static, so any external code that refers to MultilineProperty, such as SetValue calls or other code-behind, probably needs a look and an update. A test can check that MultiLine still defaults to true and that a value set through MultiLineProperty is read back through MultiLine.